The test fixture in WatchDogTests writes the Watch Dog registry location out twice: once as the full HKEY_LOCAL_MACHINE path, and again as a bare subkey string in the cleanup code. If one copy is edited and the other is not, cleanup quietly works on the wrong key. The location should be defined in one place.

Today the fixture's Key constant holds the full path, including the HKEY_LOCAL_MACHINE hive. It is used with Registry.GetValue to save WatchDogDir and with Registry.SetValue to restore it. The Dispose path that deletes the value does something else: it opens Registry.LocalMachine.OpenSubKey with its own literal of the subkey. Those two strings only agree because someone typed them the same way. If the product's key path ever moves and only Key gets updated, restore and delete go to different locations. Worse, OpenSubKey could return null and the delete would throw during cleanup.

I'll pull the subkey out as its own constant and build Key by concatenating the hive prefix with it. That keeps both pieces compile-time constants. I prefer this to splitting Key at run time. The value of Key and every test behaviour stay exactly the same. The null-key case when the subkey is missing also stays as it is.